The effective-area, effective-average and edge-steepness calculations in the 1D results code are cluttered with explicit double casts that make the arithmetic hard to read. Tidy these calculations so they read plainly while still producing exactly the same values as today.

Today the code writes rCount into effectiveArea.Value through an explicit (double) cast. It divides clippedTotal by rCount with both operands cast. It computes edgeSteepness as (lineLenPeak - lineLenEdge) / lineLenPeak, again with both sides cast. Assigning an integer count to a double property converts implicitly, so that cast adds nothing. In the average, keeping the cast on clippedTotal already forces floating-point division, so the cast on rCount is redundant. The rCount > 0 guard still keeps a zero count from dividing.

The edge-steepness line needs care. Dropping both casts is only equivalent if lineLenPeak or lineLenEdge is already floating-point. If they are integer counts, the division truncates, and the documented example (20 - 15) / 20 yields 0 instead of 0.25. I still need to check their declared types before relying on this. A test should pin that example to 0.25, along with the effective average for a non-integer ratio.